The player animation controller no longer builds. It still uses the old names for player states, roles, activities, hit results, damage types and scream types, and the shared game enums no longer have those names. Neighbouring controllers and UI code have the same problem, each with its own old spelling. I want this controller to use the current shared vocabulary: survivors, stunned and dead players, the adrenaline state, idle activity, normal and critical hit successes. Its behaviour should stay the same, so the project compiles and animations, scream sounds and hit feedback keep working for the right players.

This controller drives the animator from the player object's streams. State is merged with the adrenaline effect so that an adrenalised player always animates in one override state. A fall coroutine runs when a civilian enters the fall state. Activity integers are pushed only for civilians. A success trigger fires on certain hit results. A hit on a fallen or dead body forces the activity back to None. Scream sounds branch on scream type. The "busy" flag and its reset coroutine apply only to civilians. Every one of these branches names an enum member like PlayerState.Run, PlayerState.Fall, PlayerState.Death, Role.Civilian, PlayerActivity.None, DamageType.Attack, ScreamType.Attack or HitResultTypes.Mutually/None. Those members no longer match the shared definitions.

The cause is drift between files. The code around this one has used several spellings for the same concepts: Role.Survival, Role.Player and Role.Civilian, and PlayerState.Death and Die. The other controllers and UI code are moving to one set: Role.Survivor, PlayerState.Dead, Stunned, Locked and Adrenaline, PlayerActivity.Idle, DamageType.Blood. I will do the same here. I map each old name to its current meaning instead of inventing a local alias. Run under adrenaline becomes PlayerState.Adrenaline, so the override comment changes with it. Fall becomes Stunned, Death becomes Dead, Civilian becomes Survivor, None activity becomes Idle, the attack damage type becomes Blood, and the attack scream becomes Fear.

The hit result needs the most thought. The old check treated Mutually and None as a landed hit, which only makes sense under the old enum. The current enum has explicit success values, so the success trigger should fire on SuccessNormal or SuccessCritical, and everything else keeps playing the miss trigger. I also fully qualify GameCore.Multiplayer.HitResultTypes. Inside GameCore.Common.Game, a bare Multiplayer qualifier can probably bind to the wrong namespace or type, and spelling it out removes that doubt at no cost.

A few edge cases follow from the renames. The state is written into the animator as an integer through (int)state, together with previousState. If the numeric values of Adrenaline, Stunned or Dead differ from the old members, the animator controller's transitions must be checked against them; I can't confirm that from this file alone. The particle lookup in the hit handler uses type.ToString("G"), so renamed damage types change the prefab name it asks for, and the particle prefab names probably need checking too. Blood returns early here, much as Attack did before, which fits the other controller now spawning the Blood prefab and the attack sound for that type itself.

Other places still need attention. The pathfinding/view controller now checks Dead and Locked when a player disconnects, and its activity sound loop is being reduced. The map bottom line uses Role.Survivor and the Normal/Adrenaline heartbeat states. The view switcher uses Role.Survivor and CharacterViewTypes.Runner. Further files probably hold stale names as well, and the build will point them out. I will leave the controller's structure alone and change only the identifiers and the comments that describe them, so the doc comment on Play should now say survivors.

A test should cover a few behaviours. A survivor entering Stunned starts the fall coroutine, and a maniac does not. With adrenaline active, the animator's state integer is Adrenaline whatever the synced state is. SuccessNormal and SuccessCritical fire "hitSuccess", and other results fire the miss trigger. A hit on a Stunned or Dead player resets activity to Idle. A Fear scream plays the normal scream, and any other type plays the pain sound. The busy flag is set and cleared only for survivors.